The HTML export has two behaviours that nothing guards today. First, when two web-report jobs read source files with the same file name from different folders, the detail page must link each job to its own item-name page. The two pages must not collide so that one job shows the other's columns. Second, the file-append job page should number output columns from one, the same way the relation table does, not expose the zero-based internal index. I want regression tests that pin both behaviours, so that refactors of the export code cannot quietly bring these mistakes back.

Both behaviours sit in the HTML export path. CHtmlExportWebRepMngr.CreateDetailHTML writes a detail page whose links point into a csv subfolder holding per-source item-name pages. CHtmlFileAppendJob.CreateHTML fills a CHtml that WriteHTML then renders. The risk in the first case is that the item-name page is probably named from the source file name alone. Two sources both called data.csv would then write to one page, and both links would show whichever was written last. The risk in the second case is that ColumnIndex on CExportColumnPropertyForFileAppend is zero-based and goes into the table unchanged. The export logic needs no change. I only add coverage next to the existing tests in this class, reusing the Csv helper and m_strRoot.

For the web report test, I create folders a and b under the root and register two jobs. Their sources are a/data.csv and b/data.csv with headers 支店,売上 and 商品,数量. I read the detail page as Shift-JIS (code page 932), because that is how these pages are written. A regex collects every href of the form csv/... and resolves each against the root. I assert there are exactly two links, that the first page contains 支店 and the second contains 商品. This relies on links appearing in job order, which seems reasonable for a detail page built from jobs with JobID 1 and 2. I check contents instead of just distinct names, because two distinct paths could still hold the same columns.

For the file-append test, I set up a source with columns コード,名前,売上 and one output column with ColumnIndex 2. I point CsvItemNameHtmFolder at the root's csv folder so the job can write its item-name page. I render the page and match a row where 0001 is followed by a cell holding 3 and then a cell holding 売上. That pins both the one-based number and that it lines up with the right column name.

The regex leaves room for attributes on td and whitespace between cells, so harmless formatting changes do not break it. The exact href = " spacing is matched literally, which is probably how the writer emits it and is worth confirming.